The completed-orders view in the account info plugin misbehaves when order updates or the initial order load run off the UI thread. The grid is touched from background threads, which can throw cross-thread exceptions or corrupt the display. Grid updates must always run on the control's own thread.

Right now `OnOrder` receives a `DalreTorFXDeal` and goes straight into building a deal list and updating the grid. Likewise, the loading path calls `iCompleteOrderHandler.GetAllOrders()` and then runs `ConvertPo(st, false)` and `refreshGridControl()` on whatever thread it is on. The event source probably raises `OnOrder` from a network or worker thread. The load code sits in a try block that probably runs in the background, so the grid ends up touched from outside its owning thread. WinForms controls are not thread-affine-safe, so this produces cross-thread failures.

For `OnOrder` I check `InvokeRequired` at the top and re-enter through `Invoke` with the same argument, then return. That keeps the body unchanged and still works on direct UI-thread calls. For loading, I keep `GetAllOrders()` on the calling thread so fetching doesn't block the UI, and marshal only the conversion and refresh through `Invoke`. `setUIStatus(false)` stays where it is, and I need to check it handles its own threading. `Invoke` is synchronous, so exceptions inside it still reach the existing catch. I also need to check that a disposed form doesn't get invoked during shutdown. A test should raise an order event from a background thread and assert the grid updates without a cross-thread exception.